The web search updater leaks resources on every lookup. The web client used for a search request is never disposed, and the response streams that the search, movie-info and image-path requests hand to the XML parser stay open once parsing ends. A long update run over many movies piles these up. Each client and stream should be released as soon as it has done its job, whether the request succeeds or fails.

In the search path a web client `wc` fetches `dataS`. A catch logs "Web client error" and returns false, but nothing ever disposes `wc`. The stream is then passed to `XmlDocument.Load` and left open. The movie-info and images methods do the same thing: they load `dataS` into an `XmlDocument` and never close it. I'm adding a finally block to the existing try/catch so that `wc` is disposed on both the success path and the error-return path. That is the smallest change, because the try/catch already marks where the client's work ends. Wrapping `wc` in a using block would mean restructuring code I'd rather not touch.

For the streams, I'll put only the `Load` call inside a using on `dataS`. The document is fully in memory after `Load`, so closing the stream right away is fine, and it still closes if `Load` throws on bad XML. One thing needs checking: disposing `wc` before `dataS` is read. If the stream comes from something like `OpenRead`, the response stream should stay readable after the client is disposed, but I need to confirm that before relying on it. A test should check that parsing still works after disposal and that the failure path still returns false.